On the Help screen, starting a new drag while the pages are still snapping into place does not stop the snap. The pages keep sliding under the finger and fight the drag instead of following it. A new touch should halt any running snap at once, so the pages stay where they are and respond only to the user's drag.

On touch down, HelpControl records initPos, sets isTouch and calls HOTween.Kill(pagesParent), with a comment saying this stops any running snap tween. The call passes the GameObject, but the snap tween probably targets pagesParent.transform, since the pages move through transform.position. HOTween kills by target, so the call probably matches nothing and the tween keeps running during the drag. I'll pass pagesParent.transform to the kill. Calling it with the GameObject again in other places would not help, and the transform is the object the snap tween most likely animates.

I'll add a test that flicks left, waits briefly so a snap is mid-flight, reads x, then presses down and holds. x should not change. I also need to update the existing "flick of under 0.15 units does nothing" case. Once the kill works, the pages should stay at the -0.1 the small drag leaves them at. The old expectation of 0 probably held only because a tween the press failed to kill moved them back. I still need to check that nothing else on that path relies on the old behaviour.